Removing a component from the underlying list throws when no view-model entry wraps it, for example one the factory skipped. Such removals should be ignored quietly, with no ComponentsChanged notification, so that removing skipped components does not crash the view model.

In the Remove branch of the list-changed handler, I currently look up the mapping entry with First, matching on Component equal to e.Element. When the factory skipped a component, no entry exists, so First throws and the removal blows up inside the event handler. The existing comment even records this. Since skipping is a normal outcome of the factory, a removal that has nothing to unwrap is not an error.

I'll switch to FirstOrDefault and only remove the entry and raise OnComponentsChanged when one is found. I'm choosing silence over raising ComponentsChanged with a null view model, because subscribers would have nothing meaningful to react to. The comment gets updated to state that. The Clear branch works from a ToList snapshot of existing entries, so it probably needs no change. A test should remove a skipped component and assert that nothing throws and no ComponentsChanged fires. It should also assert that removing a wrapped component still removes its entry and raises Remove once.